When a level gift is bought from the assistant's gift tab, the cost confirmation dialog shows the level the gift requires instead of its gold price. It should show the price from the gift's consumption row, the same figure the gift list shows, so players confirm the right cost.

ShowCostModalDialogByConsumptionId now reads the consumption template and passes its first parameter, both type and amount, on to ShowCostModalDialogByParam. For a level gift the first parameter is probably the level requirement. The row also names a level, but that is what the gift needs, not what it costs. So the dialog reports a level as if it were the cost. The gift list shows the gold price, and the dialog should match it.

I plan to always ask the row for its CP_Gold amount using GetConsumptionParamByType and pass CP_Gold as the type. I am not going to search for the "first non-level" parameter, because that would still depend on how each row is ordered. When a row has no gold entry, such as consumption 30, which asks for level 1 and no gold, the dialog should show zero gold. Whether GetConsumptionParamByType returns 0 in that case still needs a check. I also need to update the method's summary comment. The store test should assert that the modal content reads "Gold0" for that row before it confirms.